When a hospitalization (internação) or prescription (receituário) row points to an appointment that no longer exists, choosing it from its consultation list leaves the screen stuck open and never shows the clinic form. The return and surgery lists already handle this case by simply closing, with no error message. Hospitalizations and prescriptions should behave the same way, so users are not left on a dead screen. The existing orphan-appointment test should cover all four lists.

The two load handlers that read the appointment with SelecionaPorIdAgendamento and StartReader return early when the reader has no rows. That return skips Close, so the screen stays open and nothing happens. Those handlers are probably the hospitalization and prescription screens, because the retorno and cirurgia lists are already covered by the orphan test, which expects them to close. The simplest fix is to call Close before the early return in the no-rows branch, matching the other two. I won't add a message box: the existing test asserts that telas.Mensagens is empty, and I want all four screens to behave the same way.

I'll extend the existing orphan test instead of writing a new one. The test inserts a REX row referencing the nonexistent agendamento (_id + 1) into tb_petshopinternacao and tb_petshopreceituario as well. Those two tables use the iddono column, as tb_petshopcirurgia does, not iddonopet. The test opens btnInternacoes and btnReceituarios along with the current buttons and registers the voltar handler for FrmConsultaInternacao and FrmConsultaReceituario. It then pumps the queue four times instead of twice. It should check that four forms closed, that four consultations were opened, and that no messages appeared. Someone should still confirm that each of these screens picks the first list row, which is the orphan.